The GetHashCode override for the group/server record is hard to read. It uses meaningless locals such as result14, result15 and result16, and it copies groupNo into a temporary before hashing it. Rename and tidy the method so a reader can tell which field each term comes from. The hash values it produces must stay exactly the same, so dictionary and set behaviour does not change.

Today the method checks the groupComment, serverName1 and serverName2 fields for null and uses 0 for each one that is null. Otherwise it hashes the matching property. The three results go into result16, result15 and result14, which is reverse order and says nothing about their meaning. groupNo is copied into a short called temp, and the return value XORs temp's hash with the three string hashes. None of the names show which term belongs to which field. I want commentHash, server1Hash and server2Hash, and I want to call GetHashCode on groupNo directly. The short copy is redundant because the value and its hash are the same either way. The same cleanup is going into the other GetHashCode overrides nearby, so the naming should match them.

The behaviour has to stay the same. The null checks still test the fields rather than the properties, XOR still combines the terms, and equal server names still cancel. I keep the existing comments because they still describe that. A test should check three things: a default-constructed value hashes to groupNo's hash alone, equal ServerName1 and ServerName2 cancel out, and the results for a set of populated values are the same before and after the rename.